The real-world player code has an "exit FPS zone" routine that leaves the camera in a bad state. It snaps the camera to a meaningless rotation, forces an unnamed Cinemachine update mode, and logs an unhelpful error. It should go, so nothing can leave the first-person view broken.

ExitFpsZone only re-applies RealCameraType.fps when the camera is already in fps mode. Otherwise it logs "TRANSITION WINDOW/ crd locales: " and carries on anyway. It then sets the camera's localRotation to Euler(1736, 1626, 1232), disables playerAnimator_FPS, and casts 8 to CinemachineBrain.UpdateMethod, which is not a named value. None of that describes a sensible exit from first person, and the error branch does no recovery.

Camera pitch in first person is probably better left to the FPS controller's mouse look, which writes the camera's localRotation itself. So I'd rather delete the method outright than try to fix its constants. Patching it would keep a second writer of the camera rotation and the update mode alive. Before deleting it I need to search the project for callers: scene and prefab event bindings, animation events and string-based invocations, not just C# references. Any real caller has to be moved to the proper camera-type transition. The test that matters is that the project builds and no scene references a missing method. Entering and leaving first person should also keep the animator and Cinemachine update method as the normal transition sets them.